The player jump script, and a few sibling scripts, are full of casts that do nothing. Color values get cast to Color, and Color32 is cast to Color and back. Instantiate results get cast to the type they already have. The sound-settings switch casts an enum to int just to compare cases. These casts clutter the code and obscure the real types. I want them gone with no change in behaviour.

In PlayerJump, randomColor is declared to return Color32, but it picks from a Color array and casts the pick to Color32. The two call sites then cast the result back to Color before assigning it to chargedColor. Unity defines implicit conversions in both directions between Color and Color32, so all these explicit casts are redundant. The particle effect spawn casts Instantiate's result to ParticleSystem. The generic Instantiate overload already returns the argument's type, so that cast adds nothing, provided particleEffect is typed as ParticleSystem, which the cast suggests. The same applies to the GameObject cast in Randomize, assuming StaticPlatform is a GameObject field.

I am not changing randomColor to return Color, even though the call sites would read more simply. It is public, so other code may rely on Color32. The round trip through Color32 quantizes to bytes, and Color.yellow's channels are not all 0 or 1, but the conversions still happen implicitly, so nothing changes either way. In SoundButtonScript I switch on the soundStates enum directly, and the int cast stays only where it is stored in PlayerPrefs. A quick check should confirm that each sound state still sets the same volume and sprite, and that charged colors and particle cleanup still work.